The epoch and seamless-connection checks for IG and PG streams still report failures under the old result codes, such as EpochDisplaySetIsNotFound, SeamlessCurPiAndPrePiDifferIG/PG, EpochContinueErrorIG and PrevObjUsedTwoOrMorePlaces. The clip, TextST and stream-attribute verifiers are moving to the verification-specific VRFY_ family of codes. Until this checker reports under that same family, anything that reads a verification result gets a mix of naming schemes and may not map these failures to the right entry. Each failure here should report the matching VRFY_ code, and the messages and objects attached should stay as they are.

This checker walks PlayItems and their IG and PG streams. It finds the first display set of each elementary stream and confirms that an Epoch Continue start is only used across a seamless connection. It compares the number of IG and PG elements against the preceding PlayItem. It also checks that a previous object is not reused from two or more places. Every failure goes through SetAuthAppResult with a code, the failing object's name, ID and type, and an ErrMsg string. Only the code argument is at issue. The names, IDs, object types and ErrMsg values should stay exactly as they are.

The need comes from the neighbouring verifiers. They now report, for example, VRFY_TextSTIsNotFound, VRFY_TooLargeFontFile and VRFY_LanguageCodeIsNotSet in place of their older Clip* and ClipInfo_* names. This file still emits the old ones, so a single verification run would return codes from two schemes.

The mapping is mostly one-to-one. EpochDisplaySetIsNotFound becomes VRFY_ES_FirstDisplaySet_NotFound, and that applies everywhere GetFirstEpochFlag fails or no display set is found. PrevObjUsedTwoOrMorePlaces becomes VRFY_ES_StartEpochContinue_UsesInTwoOrMorePlaces. SeamlessCurPiAndPrePiDifferIG and SeamlessCurPiAndPrePiDifferPG become VRFY_Different_Cur_Pre_IG_Num and VRFY_Different_Cur_Pre_PG_Num, covering both the outer PlayItem count check and the per-angle count check. EpochInformationPiPrevDifferIG becomes VRFY_EpochContinuePrevIG_NotFound. EpochInformationPiPrevDiffer becomes VRFY_EpochContinuePrevPG_NotFound.

Two mappings need care. First, EpochContinueErrorIG is used in both non-seamless Epoch Continue branches, which look like one IG pass and one PG pass. The new code, VRFY_ES_StartEpochContinue_Use_NotSeamless, carries no stream type, so a single code for both fits. Second, in the early function the IG branch and the PG branch both report EpochInformationPiPrevDiffer today. A strict rename sends both to the PG-named code. I keep this as a rename and change no behaviour. Whether the IG branch should report the IG code instead probably deserves its own look.

I am renaming in place rather than adding a translation layer between old and new codes inside SetAuthAppResult or the enum. The other verifiers set the new names directly, so a translation layer would leave two names in use for one meaning. It would also hide which code a check really emits. I still need to confirm that every new VRFY_ member exists in AuthAppResultCode. I also need to check who else references the old members. Message tables, localisation lookups and any UI or report code that switches on these values would break silently if the old names go away while they still expect them. It's worth a search for each old name before deciding whether to delete them.

Tests should build a case for each path and assert the exact code returned. The cases are: a stream with no first display set; a non-seamless PlayItem whose IG or PG starts with Epoch Continue; mismatched IG and PG counts against the previous PlayItem, at both the PlayItem level and the angle level; a previous PlayItem angle with no elements; and a previous object reused from two places. Each test should also check that the ErrMsg text and the reported object identity are unchanged.